The event adventure level info frame closes itself by passing the raw number 232 to the frame manager. Its reward and battle-start code also uses vague local names such as `obj` and `num`. Anyone reading or maintaining this screen has to look up what 232 means and work out what those variables hold. I want the frame to refer to itself by its named frame identifier, and the locals to carry descriptive names. Behaviour must stay exactly the same: same frame closed, same rewards shown, same request sent.

In the reward loop, each entry of config.Rewards gets a child made with NGUITools.AddChild from RewardItem. That child is held in a variable called `obj`, activated, filled through LotteryItem.RefreshItemByGid, and given an onClick handler. When the battle starts, the action sets the Battle3DState fields, calls App.Game.GUIFrameMgr.DeActive(232, true), then PushStoreFrame. It then builds `num`, which is -1 by default and 0 when type equals kRaidPalace, and passes it to HttpBattleSender.RaidInstancePrepareRequest. The literal 232 and the generic names work, but they hide intent. The comment even has to say "frame 232" to explain which frame closes.

I plan to replace 232 with GUIFrameID.EventAdventureLevelInfoFrame. I'll rename `obj` to `rewardIcon` and `num` to `instNum`, and reword the comment to say it closes "this frame". A constant is better than a comment next to the literal because it is tied to the frame's registered ID and can't drift from it. Before I swap it in, I need to confirm that GUIFrameID.EventAdventureLevelInfoFrame exists and really equals 232. I also need to check that DeActive accepts that type, either directly or through an implicit conversion, or the call will change target or fail to compile. The renames are purely local. Inside the click delegate, `go` is the handler's own parameter and does not depend on the outer variable's name, so nothing else needs touching.

Nothing in the logic changes. The kRaidPalace branch still yields 0 and every other type still yields -1, and DeActive is still called before PushStoreFrame. The existing comment about the reward lookup relying on grid order stays valid. For verification, I'll open the frame and start a battle for a raid palace and for another type. I'll confirm that the same frame closes, that the stored stack restores after the battle, and that the request carries 0 or -1 as before. Reward icons should still render and respond to clicks.